The UI scripts that build sprites from async-loaded textures are full of redundant explicit float casts, mainly on Texture2D width and height inside Sprite.Create rects and in similar layout arithmetic. The casts change nothing, but they add noise and make these near-identical icon-loading callbacks harder to read and compare. The goal is to remove the unnecessary casts across the UI code so it is cleaner, without changing any behaviour or layout.

In EquipedItem, each icon callback (grade icon, equipment icon, gem icons indexed by gdata.colorType) casts texture to Texture2D and builds a sprite over a Rect from 0,0 with (float)texture2D.width and (float)texture2D.height, pivot 0.5,0.5. The Rect constructor takes floats and width and height are ints, so C# converts them implicitly. The casts are redundant. Dropping them produces the same float values, so the sprite rectangles, pivots and enabling of the images stay exactly as they are. The same pattern appears in LifeSkillItem, OptionGoodsItem, MaterialItem and EquipDetailView2, so I'm editing them together so the code stays consistent. In ShopEquipDetailView the division by count and the (i + 0.5f) term are still float arithmetic because one operand is already float, so those casts can go too.

I'm only removing casts whose absence doesn't change the arithmetic. I'm not pulling the repeated Sprite.Create code into a helper, even though the duplication suggests it, because that is a wider refactor than this cleanup. I'm also leaving a null texture2D alone; the behaviour there is unchanged. What needs care is that no expression turns into integer division. Each of these expressions either keeps a float literal or a float field as an operand or passes its ints to float parameters, so the results are the same. There's nothing new to test. A check that icons still render at full texture size and that the shop buttons still sit at slot centres would confirm nothing moved.